When the tutorial is switched on in the settings, entering the port does not start it. The opening talk on the main screen never appears, and the steps the server has saved are not restored when the player enters again. Players should get the tutorial from the main screen and keep their saved progress.

Today the enter-port path sets the loading state and sends RequestEnterPort and the login package request. Once the main screen is visible, it only calls MTeachManager.NewTeachEnterPort. Nothing asks the server for the beginner status, so TeachManager never learns the per-stage steps. Nothing tells it that GUIMain has opened either, and GUIMain is the window the opening talk hangs on. I'll send RequestPlayerBeginners before RequestEnterPort, so the reply probably arrives before the main screen needs it. The reply handler feeds each step into TeachManager and calls NewOpenFirstTeach. After the main window is shown, I'll raise NewOpenWindowEvent("GUIMain") ahead of NewTeachEnterPort.

I considered sending the request after entering, but that risks building the main screen with stale tutorial state. A test should toggle the tutorial on and enter again. It then checks that the talk appears and that a tap saves step 1 of "x03". A second re-entry must keep that step without replaying the talk. Turning the tutorial off should reset the step to -1 and restore all buttons.